The touch-handling switch in KgGameLogic has four branches for moving or activating the first and second hero. Each branch fetches a HeroProc into a local named only by a number (hp1 through hp4), and one branch uses vPos3 for the clicked position. When reading the code, the name gives no clue which hero or which action a variable belongs to, so it is easy to use the wrong one in a long case block.

I want each local to say which hero and which action it belongs to. Behavior must stay exactly the same.

In the touch-mode handling, four neighbouring cases each pull the HeroProc component off a hero object. They call is_dead on it to decide whether to cancel, and then call either move_to_stand_by_pos or active_skill with vClickedNew. The first two cases read from m_curHero and the last two from m_curHero2. The locals are called hp1, hp2, hp3 and hp4, numbered by where they appear in the file. The second-hero move branch also copies vClicked into vPos3 before checking the click against each entry in m_arrBtnSites.

Nothing is broken. The problem is that the numbers carry no meaning. hp3 and hp4 belong to the second hero, but the digit suggests a third and fourth. The branches look almost the same, and their cancel callbacks differ only slightly, for example on_hero_move_cancel against on_btn_hero2_move_cancel. A copy-paste slip such as calling active_skill on the move variable, or reading m_curHero where m_curHero2 is meant, would be hard to spot. Names that state hero and action make each branch check itself: heroMove, heroActive, hero2Move and hero2Active. vPos3 becomes vPosHero2, so it matches the branch it belongs to.

I thought about two larger clean-ups the code seems to invite. One is merging the four branches into a helper that takes the hero object, the action and the cancel callback. The other is fetching HeroProc once before the switch. Both would change structure, and the cases differ in small ways. The first-hero active branch has a comment about success and failure, the two active branches call different regen methods, and the move branches differ in cancel calls and in which clicked position the site check uses. Merging them risks changing behavior in a change that should only make the code clearer. So I am only renaming, and control flow stays as it is.

The edge cases are about scope and collisions. Each local is declared inside its own case block, and the new names are distinct from each other and from fields like m_curHero and m_curHero2. They are also distinct from the locals I can see nearby, such as vClicked, vClickedNew, rt and i. Every use has to change along with each declaration: the is_dead check, the final move_to_stand_by_pos or active_skill call, and the rect Contains test for vPosHero2. If I miss one, the old name no longer exists, so the compiler will catch it rather than anything changing silently. I should still look over the rest of the switch to make sure no other case already declares one of the new names in a shared scope. C# would reject that, because switch sections share one declaration space unless they are wrapped in braces.

Nothing outside this method should need to change. These are method locals and nothing else can refer to them. The sound names, scenePlay callbacks and set_touch_mode calls stay exactly as they are.

For testing, the useful thing to pin down is that behavior is unchanged in all four branches. A tap in move mode for either hero should still move a living hero, play "ingame_tower_1" and cancel the mode. A tap that lands on a tower site should still play "arrow_miss" and return without moving. A dead hero should still cancel with the right callback. In active mode, success should play the sound and call regen_hero_active or regen_hero2_active. A clean compile plus a manual play-through of each mode for both heroes is probably enough, since no automated tests may cover this input path.